The code for the workstation window is hard to read because it spells out full namespaces inline again and again. It writes System.Text.RegularExpressions.Regex for the config-saving regex parsing, System.Collections.Generic for HashSet and List, System.Text.Encoding when reading the HTML, and System.Console for error logging. The same noise shows up in the updater and the config class. I want these references cleaned up so the code reads with short type names, the way the rest of the project does. Behavior must stay exactly the same. This is a readability tidy-up only.

In this file, the web message handler processes "saveConfig" only in setup mode. It pulls serverUrl and an allowedHosts array out of the raw JSON with regular expressions, unescapes each value, and merges them into a case-insensitive set together with the host parsed from the URL. It then writes the result back as a list and saves. Every one of those calls is written with the full System.Text.RegularExpressions prefix, and the collections use System.Collections.Generic. Further down, the HTML loader reads the local file or the embedded resource stream with System.Text.Encoding.UTF8. The catch block logs through System.Console.

Nothing is functionally wrong. The cost is readability. The regex block is already dense with escaped patterns, and the long prefixes push it wider and hide what it is doing. The fix is to add using directives for System.Collections.Generic, System.Text and System.Text.RegularExpressions at the top, then shorten each reference. System is already imported, so Console needs no new directive.

Another option is to keep full names only where they might clash with something. I don't expect a clash here. Match, Regex, Encoding, HashSet and List are distinct from the WinForms and WebView2 types already imported. Still, I'll watch for ambiguity errors when I build. The one name I'd worry about is Match, because the foreach loop variable type becomes a bare Match. Nothing else imported in this file defines a Match type, so it should resolve to the regex one. A using alias isn't needed.

Edge cases are about preserving meaning, not logic. The regex pattern strings and the StringComparer.OrdinalIgnoreCase comparer must not change. Copying the set into a list must keep the same element flow. The order in which entries are added to the set stays the same: existing config hosts first, then the URL host, then the array hosts. I'm not touching the empty-catch around Uri parsing, the _isSetupMode flag, or the save call. The UTF8 choice for both HTML paths stays the same too.

The same tidy-up belongs in the companion files so the project is consistent. In the updater, I'll import System.Net.Security, System.Text and System.Globalization. That lets SslPolicyErrors, Encoding, StringBuilder and CultureInfo go unqualified. Process can drop its System.Diagnostics prefix because that namespace is already imported. The batch file must still be written with the encoding for the OEM code page of the current culture. In the config class, Console loses its System prefix, and Encoding is already used unqualified there.

There is no new behavior for a test to exercise. The main check is that the project compiles cleanly without ambiguity warnings. A useful regression test runs the saveConfig path with a JSON payload holding a serverUrl and a few allowedHosts. It should include an escaped character, a blank entry and a case-duplicate. Then it asserts that the saved host list matches what the current code produces: duplicates collapsed regardless of case, blanks skipped, and the URL host included. Loading the setup HTML from disk and from the embedded resource should still render identically.